In the pump's specific-speed estimation panel, switching flow between volumetric and mass, or head between head and pressure, refills the unit box but leaves it with nothing chosen. The specific speed cannot then be worked out. After each refill the first unit should be chosen.

LoadUnits calls BindStart, clears the combo, adds each unit with its list position as its value, and then calls BindEnd. Nothing selects an item afterwards, so once Items.Clear runs the box has no selection and its Text is probably empty. The estimation code looks up conversion factors by CMB_Est_FlowUnits.Text and CMB_Est_HeadUnits.Text in keyed tables such as MassFlowRateUnits and PressureDifferentialUnits. An empty or stale unit name gives no valid factor, so the specific speed and the suggested set are wrong or fail to compute.

I want to set SelectedIndex to 0 after BindEnd, not inside the bind bracket. That way the combo's normal change handling probably runs with the full list in place and the Ns label recalculates. One edge case needs a look: an empty Units sequence would make index 0 invalid. The callers I expect all pass fixed, non-empty lists, but I should confirm this.

A test should switch to mass flow and to pressure head. It should check that the boxes then read "lbm/sec" and "psid" and that LBL_Ns shows the recalculated value.